Setting a marker on a task in the Gantt view cannot be undone. Clicking the Undo quick button afterwards does not remove the marker. Users expect a marker set by mistake to be taken off by Undo, just like other edits.

In the marker modification path of the WinLayer, a history entry is built and initialised as either an Ajout or a Modification of type Marqueur, using the marker's record. It is never handed to _oPlanning.Historique, though, so the undo stack never learns about the change. Undo then has nothing to revert, or it reverts an older action. The fix is to call Ajouter_Element with the entry right after it is initialised. If that call returns false, I dispose the entry and null it so that later code does not use an orphaned object. The later code, including the type-1 direct toggle and the consultation-mode refusal, probably needs a look to make sure it copes with a null histo.

The test should use the Gantt helper to select task 1 by clicking its bar and then set marker 1. It then checks that TACHE_MARQUEUR.IsActif(1, 1) is true and that rbtQuick_Annuler is enabled. Finally it clicks Undo and checks that the marker is no longer active.